The printer template designer is in Chinese everywhere except its enum options. Alignment, line style and paper type still appear in the property grid under their English member names, such as Left/Center/Right, DoubleSingle and rt80mm. Users who configure receipts should see and pick clear Chinese labels, for example left/centre/right alignment and the 80mm paper type described by characters per line. The layout must not change: each alignment has to give the same on-screen text alignment and filler padding as it does now.

Here the code switches on `template1.AlignStyle` and `template2.AlignStyle` for the left and right designer contents. Each case sets `TextAlign` to MiddleLeft, MiddleCenter or MiddleRight and builds the text with filler characters from `paddingWidth1` or `paddingWidth2`. Left pads on the right. Right pads on the left. Center puts half the filler count on each side using integer division, so an odd count loses one character, as the existing comment says. None of that logic needs to move. Only the names the cases refer to change.

The problem is how the designer shows these enums. The property grid displays enum member names directly, and those names are English identifiers while the rest of the UI is Chinese. The most direct fix is to give the printer enums (AlignStyle, LineStyle, PagerType) Chinese member names. Then every switch and default value that mentions the old names has to follow, or nothing builds.

I could keep the English identifiers and add Description attributes with a custom TypeConverter. That keeps the code readable. But it adds converter plumbing to every enum-typed property, and the grid would show the raw names again wherever the converter is not wired in. Renaming the members is a smaller change and works everywhere the enum appears. One thing still needs checking: whether saved templates store these enums by name rather than by numeric value. If they do, older files will probably stop loading and need a migration.

Other code has to change in the same pass. GridXSetting has the same Left/Center/Right switch for header and cell labels and the default alignment and line style. The paper setting defaults to the 80mm type. While I'm in GridXSetting I'll also fully qualify `FontStyle` as `POSV.Printer.FontStyle`, so it can't resolve to System.Drawing's type.

For testing, each of the three alignments should map to the same ContentAlignment and the same padded text as before, in both the left and right halves. One case should use an odd padding width to confirm the centre case still puts the halved count on each side. A test should also round-trip a template with non-default alignment, line style and paper type through save and load.